When the local config's system.ini has no [LOCAL] port, the tolerant system's reconnect does not fall back to port 6000, even though its own comment says 6000 is kept. A missing key produces an empty port rather than the default, so reconnecting fails unless the key is present. Reconnect should dial 6000 whenever the setting is absent or blank. It should also keep reporting a stopped task as stopped, and a test should cover both behaviours.

Both places in the tolerant system that work out the port read section LOCAL, key port, and trim the result inside a try. The catch keeps 6000, and the comment says that happens "if the read throws". The ini reader does not throw for a missing file or key, though. It returns an empty string, so port ends up as "" and the catch never runs. The config the test fixture writes for the center has only a [CENTER] section, so the tests hit exactly this case. I could make the reader throw on a missing key, but other callers probably depend on the empty-string behaviour. The smaller fix is to treat "" after the trim as absent and set "6000" in both read sites. I'll also correct the comment so it describes what actually happens.

The test should show that ReConnect dials the default port on loopback. It opens a TcpListener on 127.0.0.1:6000 first. If that port is already taken, the Start throws a SocketException. I swallow it and leave the listener null, because whatever holds the port still accepts the connection. The listener is stopped in a finally block. With the task state set to "start", ReConnect should return 1 and the state should still read "start" afterwards. After ModifyTaskState sets it to "stop", a fresh TcpClient should give 2. That pins down that a stopped task is still reported as stopped once the port is resolved.